The pattern-data table classes lean on one catch-all "invalid" constant for two unrelated situations: a node that carries no version attribute, and the end of an attribute or element iteration. The version attribute name also comes from a separate constants holder. Readers cannot tell which meaning a comparison relies on. Each check should state what it actually tests (missing version versus no further XML kind), and the version attribute should be named in the same vocabulary as the other XML kinds. Files must load and save exactly as before.

In this table class, saving puts the data index on the target node as the version attribute through `StorageConstantsAttributes.V`, then adds the base data as a "pb" child. Loading switches on `DataIndex` and treats `StorageConstants.INVALID` as "no version found": it reports `WrongNode` and returns false. Cases 1 (dataset307v1) and 2 (dataset307v2) walk the attributes and then the elements with the `XmlKind` iterators. Each loop stops when `(int)xmlKind` equals that same `StorageConstants.INVALID`.

The trouble is that one number carries two meanings. A missing version is a property of the data, and the end of iteration is a property of the iterator. They only share a sentinel by convention. Sibling classes already go their own ways: some compare against `XmlKind.notFound`, others against `StorageDataIdentifier.attrNotFound` or `notFound`. I want every table class to say the same thing in the same words. A missing version becomes `DataVersionState.Missing`, loop termination becomes `XmlKind.None`, and the version attribute on save becomes `XmlKind.Version`, so it sits alongside the other attribute kinds. I could just rename `INVALID` in place. That would still leave one symbol doing two jobs, so I split it by meaning.

`DataIndex` is an int, so the switch label needs `(int)DataVersionState.Missing`. I keep the loop conditions in their existing int-comparison shape, `(int)xmlKind != (int)XmlKind.None`, so that only the symbol changes and the structure stays as it is. Comparing the enums directly would work as well. Behaviour stays identical only if the numeric values line up. `DataVersionState.Missing` must equal whatever `DataIndex` holds when the node has no version, and `XmlKind.None` must equal what `AttribIteratorXmlKindNext` and `ElementIteratorXmlKindNext` return when they are exhausted. If either value drifts, a versionless node could fall through to the default branch, or a loop could run past its end. I still need to check those definitions. I also need to confirm that `SetAttributeValue` accepts an `XmlKind` and writes the same attribute name that `StorageConstantsAttributes.V` produced. Otherwise saved files would change.

The same substitution applies to the sibling table classes that use these constants, including the dataset31 class and the one that switches on `StorageDataIdentifier` values such as `version23` and `attr2582468`. There the version cases become literal numbers and the attribute cases become `XmlKind.t0`, `t1` and so on. Other users of the old constants probably exist too and need a search before those constants can go.

A test should pin the following down:
- A node without a version attribute still produces a `WrongNode` error and a false return.
- Nodes at versions 1 and 2 load every attribute and child element without stopping early or looping forever.
- A saved node carries the version attribute under its previous name and value, followed by the "pb" child, so it round-trips byte-for-byte against a file saved before the change.